After the record cursor is positioned and not at end of file, this routine should pull the header (row zero) fields such as date, check code, description, amounts and nominatives through the record loader. The current call does not reach the intended extraction routine, so those fields are not filled as expected.

Inside the sx_Eof() check, the code calls RecordStore.RecordLoader.LoadMovement with fourteen arguments, from Data through SedeDec. It then selects BatchRunner.AlphaCursor and reads Autorizzazione. The loader's row-zero extraction routine is probably named MX_Estrai_Dati_Riga_Zero, so LoadMovement either does not resolve or is not the routine that fills these ByRef fields. Everything after the call relies on those values being populated.

I am changing only the name of the routine being called. The argument list and its order stay exactly as they are, and I am not adding a wrapper or alias. Before relying on this, I still need to check that the target routine's parameters match these fourteen arguments in order and in ByRef type, Segno and IndicatoreImporto especially. I also need to search for any other callers of LoadMovement. A test should pin down that, for a non-EOF cursor, Data, Descrizione, AppoDare and the nominatives come back filled from row zero.